The file-loading paths currently cast `openMode` to `FILE_MODE` every time they call `veltalinFile.OpenFile`. These casts are redundant clutter, and they hide whether the mode passed in actually matches the expected type. The calls should pass the mode directly, so the compiler checks it and the code reads cleanly. Behaviour should not change.

Four places open the file through `veltalinFile.OpenFile((FILE_MODE)openMode)`: the record-count path, guarded by `!veltalinFile.IsOpen`; the path that then builds an `ASCIIEncoding`; the DODA load; and the IFIL reload. Since no other code file changes alongside this, `openMode` is probably already declared as `FILE_MODE`, or `OpenFile` probably accepts its declared type, so the explicit cast does nothing except hide a possible type mismatch. I still need to check that. If `openMode` were an int or some other enum, dropping the cast would not compile, and I'd have to change its declaration instead. I prefer removing the casts over adding a wrapper or helper: the call sites stay identical in meaning, and the compiler then enforces the type.

No edge cases arise because the value passed is unchanged. Nothing else should need editing if the build succeeds. A test is hardly needed. Opening a file in each of these four paths (count records, DODA, IFIL, and the encoding-based read) and confirming the same results as before is enough.